The property setters in the list view models (Create, Main and AddPreset) capture the previous and current values in locals named `tt` and `rr`. In AddPreset the letters are even swapped relative to the others. Readers cannot tell which argument to `OnPropertyChanged` is the old value and which is the new one. The setters should read plainly, with no change in behaviour.

Each setter in the Create view model first checks for a real change. `Name` uses an ordinal string comparison, and `DomainModel` and `CollectionDomainModel` use `object.Equals`. Then it reads the property into `tt`, assigns the backing field, reads the property again into `rr`, and passes both to `OnPropertyChanged` after the property name. The order is right, but the names say nothing. The Main view model uses the same pattern. AddPreset uses `rr` for the old value and `tt` for the new one, so the same two letters mean opposite things in neighbouring classes. That invites a slip when someone copies a setter. I will rename the locals to `oldValue` and `newValue` everywhere.

I considered pulling the capture-assign-notify sequence into a shared helper, but that would touch the base class and every caller. Plain renaming fixes the readability problem with no risk. Argument order, comparison semantics and reading through the property getter all stay as they are, so notifications keep the same values. No new behaviour needs testing. An existing or simple test that a property change raises a notification with the previous value first and the assigned value second would confirm nothing moved. Other view models probably use the same pattern and need a look.